Rewarded videos can pay out more than once, and an interstitial can pay out a reward nobody earned. Each time the ironSource and Tapjoy rewarded-video event setup runs again, for example on a new scene, the handlers are attached another time, so one finished video runs its reward, such as starting the wheel, several times. Separately, if DoubleCoins is pressed while offline, nothing is shown but the destination stays set. A Tapjoy interstitial watched later in the menu is then treated as that reward and doubles the coins. Each shown video should reward exactly once, and interstitials should reward nothing.

AdsManager wires ironSource's rewarded-video events in IronsourceRewardedAdEvents and Tapjoy's in TapjoyRewardedAdEvents using plain `+=`. The comment says that only the rewarded handler has a body. Start and every AdsCallbackEvents call reach the ironSource setup, and each scene calls the Tapjoy setup, so the subscriptions pile up. After a few scene loads, one completed video fires RewardedVideoAdRewardedEvent or OnVideoCompleteHandler once per subscription, and the reward dispatch on whereToShowAd runs that many times. The simplest fix that keeps the present call sites is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works, and every later call leaves exactly one subscription. I prefer this to tracking a "wired" flag, because it stays correct whichever entry point calls first.

The second problem is in OnVideoCompleteHandler. Tapjoy reports interstitial videos through the same completion event, and the handler dispatches on whatever whereToShowAd holds. Pressing DoubleCoins offline sets the destination but shows nothing. The next Tapjoy interstitial in the menu then completes and doubles the coins. So the interstitial paths should clear whereToShowAd before they show anything. I also want to update the comment on UnityRewarded, which notes that it reuses the last destination, to say the destination may now be empty after a Tapjoy interstitial. I still need to check that the dispatch does nothing for an empty destination.

For the tests, the DoubleCoins test should go on to press DoubleCoins offline, restore the network, and reach the main menu. It should cycle Exit/QuitNo until the Tapjoy interstitial shows, then assert that TotalCoins in the saved data has not changed. The rewarded fallthrough test becomes a theory over RemoveAds and starting online or offline. With RemoveAds there is no Unity Ads or AdMob, and when started offline Tapjoy never connects, so each case gets its own expected order of networks. Beyond the order, I want to count the "YES" lines printed by StartSpin and require exactly one per shown video, which is what catches the duplicate subscriptions.

The Spinner press happens before "net on" plus a wait, so Tapjoy can come back in the online cases. The loop runs one call fewer than the number of networks, because the final Spin press shows the last video. I should confirm that Session accepts the RemoveAds setting and an online flag on Start as the test expects.